Several sensor assistants for the plics device have no tests: offset correction, current output calibration, dielectric constant measurement and changing the HART address. The dielectric and change-address assistants do not even start, because nothing opens them for their start commands. Offset correction cannot start its job or read the device back afterwards. Any message an assistant shows to the user cannot be seen or answered under test. I want all four assistants to run end to end against a simulated device, with tests covering each one, so that regressions in these calibration and configuration flows are caught.

The assistant tests build a `DtmContext`, open an assistant through the `Run` helper, click through the pages, and feed job results back with `run.Host.CallbackMessage("", …)`. The only assistant currently driven this way from `AssistentSensorControl` is the trend one. Nothing in the context acts as the FDT frame, so an assistant that validates input and shows a message has nowhere to send it. The test also cannot say which button the user pressed.

To cover the other sensor assistants, the test needs a frame of its own. I'll add a small `Frame` class that implements `IFdtContainer` and `IFdtDialog` and set it as `SpecificFunctionContext.FdtContainer` in `context`. Its `UserDialog` records the message text and returns the request with a `resultMessage` attribute, defaulting to "buttonOk", inserted before ` title=`. That lets a test assert that a message appeared and lets the assistant carry on as if the user had answered. It is simpler than hooking message boxes.

Callbacks need care. The form's `page_OnAsyncActionFinished` will defer its work through `BeginInvoke`, so the held-back move happens only after the page has taken in the job's result. A callback followed by an immediate step assertion would therefore see the old page. I'll put a `Callback` method on `Run` that passes the message on the way MainView does, with the "ServiceCallback" label, and then pumps `Application.DoEvents()`. The trend test switches to it as well. Two small read-only properties, `CanGoBack` and `CanCancel`, expose the enabled state of `cmdBack` and `cmdCancel`, so the tests can check the navigation rules.

The production side has to be wired up. The navigator factory gets cases for "StartChangeAddressAssistent" and "StartDielectricAssistent", creating `ChangeAddressNavigator` and `DielectricCalculateNavigator`. Both go into the list that returns `deviceData` as the working data. Dielectric also goes into the list that returns true, probably the same flag the calibration assistants use. In the action dispatcher, "Upload" starts `startUpload("")`, and the job table maps "OffsetCorrection" and "ERCalculate" to their job types. Without these, offset correction could neither run its job nor re-read the device.

Each test should pin down the behaviour a user depends on. For offset correction: there is no Back on the first page. A distance of 0.5 is refused with exactly one frame message containing the text of `author1_sId_296`, which covers the 1.4 to 100 m range. The job action is "OffsetCorrection:5.2", and the page waits for that job to end. Cancel is disabled afterwards. An "Upload:" action follows, and only then does the run succeed, without a download request. For current calibration: the job is `currentOutputCalibration`, and each step is driven by "initStepN" progress answers. Stepping back re-issues `initStep1`. Both currents and the final `end` appear as `SetCommJobData` actions.

For the dielectric assistant: the distance box is disabled until dynamic values arrive, and is then filled with interface minus level, 1.7. The `dcMeasurement` job carries `DcI2="0"`. The measured 2.4 lands in the result while the original device data keeps 1.0. For change address: the single page is also the last step. Multidrop with index 5 sends `address="5"`, and both `HartAddress` and `TargetAddress` are updated in the result.